The test helpers can hang the suite. A test that reads from a loopback peer blocks forever when the client never sends. Tearing down the UI stops its timer before the room, forms and connection are closed. Tests should fail cleanly rather than hang, and teardown should finish in order.

UI.Dispose stops m_Timer first, then closes the battle room, closes every open form and disconnects the connection manager. Closing those pieces now does more work. A dropped joiner is reported through Global.PrimaryForm.BeginInvoke, and the connection timers stop themselves. That work probably still relies on the timer, so stopping it first can leave teardown half done. I'll move the Stop call after the disconnect, just before the current directory is reset. Dropping the call is not an option, because the timer must not outlive the helper.

Peer's socket has no receive timeout. A test that waits for a keep-alive or other bytes from the client therefore blocks forever if they never come. I'll set ReceiveTimeout to 8000 ms right after the loopback connect. A missing message then becomes a SocketException that fails the test, not a stuck run. The accept path probably needs a look for the same problem. The tests should pin down that a dropped joiner's keep-alive reports it once, and that a read fails once the other side closes.